Importing PowerBuilder sources from an AWS CodeCommit repository gives wrong results. Files in subfolders are listed twice, yet they are never downloaded, because only a folder's direct files are fetched. The object count covers only the direct children. An import stops entirely when the top folder holds no files directly, or when an entry cannot be resolved. Encoding detection here and in the other importers always returns the reader's default, never the file's real encoding. The import should fetch and count every file in the folder tree exactly once, skip entries it cannot resolve, and detect encodings from the file content.

The CodeCommit import walks the repository with GetFolder calls, one per folder level. For each subfolder it builds a folder item and then issues its own GetFolder on that subfolder to add the files. The recursive call that follows lists the same subfolder again and adds its files a second time. Each subfolder therefore ends up with every file twice among its children. The download loop then iterates only scItem.Children and fetches only the files that sit directly in the folder. The counting code adds item.Children.Count, which counts only direct children and includes subfolder items. So nested files are listed twice, counted wrongly, and never fetched.

I plan to remove the extra per-subfolder GetFolder and file loop, and let the recursion do the work once. I don't want to keep it and drop the recursion instead, because the recursion is what reaches deeper levels. Then I add a small private recursive enumerator, GetAllChildren, that yields every descendant of a folder. The download loop and the counter both use it. The loop already skips folder items through its IsFolder check. For the count I take only the non-folder descendants, so the number matches what is downloaded. Nested files land under nested local paths, so I create the target file's directory before writing. That matters because targetFile is probably built from the item's path. A bare enumerator is simpler than adding a flattened list to the item type, and it keeps ExploreAllChild unchanged.

Encoding detection is broken across several importers, not only this one. The comments already say it: CurrentEncoding is read before anything has been read, so it returns the constructor default and never a BOM-detected encoding. Calling Peek before reading CurrentEncoding forces the buffer to fill and the preamble to be inspected. It does not consume anything visible, and it is harmless here because the reader is closed right after. An empty file makes Peek return -1 and leaves the default in place, which matches today's behaviour. I apply the same Peek at every such site in the Git, CodeCommit and PowerBuilder localization files so they stay consistent.

The top-folder sampling takes the first direct file with FirstOrDefault. When the folder only has subfolders, that value is null, and opening it throws. The exception ends the whole import through the outer catch. Guarding the sampling on a non-null file lets the import go on, and the per-file sampling later fills in the encoding. In another importer the same FirstOrDefault-then-open pattern on firstFile has the same exposure; it still needs a look, but I keep this change to the Peek there.

Two other failure points get a skip instead of an exception. GetItem can probably return null for a target entry that does not resolve. Right now the code then dereferences item.IsFolder, so a null item should just move on to the next entry. After DownloadItem, the file might not exist if the download produced nothing. CreateSourceCode on a missing path would fail, so I check File.Exists and continue.

A test should use a repository with at least two nesting levels and no files directly in the root. It should check three things: each nested file appears once in the tree, every file is downloaded under its relative path, and objectCount equals the number of files. A UTF-8 file with a BOM, with no Encoding configured, should be detected as UTF-8, and an empty file should keep the default. An unresolvable entry and a failed download should be skipped without aborting the rest of the import.